Several static helpers spell out fully qualified type names, such as Moon.Telemetria.SystemInformation, even where that namespace is already imported. This is inconsistent and noisy. They should use the short names already in scope, with no change in behaviour.

CoreTelemetriaUtils declares SystemInformation, the Instance property and the object initializer in InitializeTelemetria with the full Moon.Telemetria prefix. Yet s_instance and the return type of InitializeTelemetria already use the bare Telemetria name, so the namespace is evidently imported and the prefixes add nothing. The same habit appears elsewhere: InterceptorInitializer qualifies InterceptorSink and System.Threading.Thread while calling Thread.CurrentThread unqualified, and MoonEffectPools repeats Moon.EffectsFramework under a using for it. I'll drop the redundant prefixes in all of these together rather than file by file, so the style stays consistent.

The one thing to watch is name resolution. Telemetria is both a namespace segment and a class, and SystemInformation sits next to Unity's SystemInfo. I still need to check that no other SystemInformation, Telemetria or Thread type is in scope that could make a short name ambiguous or bind to the wrong type. The emitted types should be identical, so a clean compile with unchanged behaviour is the real test.